The price-update loop in the wish list code is hard to read because its names don't match what they hold. The loop variable is called pID, but it is a whole WishItem, not a product ID, so expressions like pID.productID and pID.lowestPrice read oddly. The MSRP value pulled from the store response sits in a local called lowestPrice, which is easily confused with the item's tracked lowestPrice field in the same block. The names should say what the values are, with behaviour left exactly as it is, so future edits to the price logic are less error-prone.

UpdatePrice walks applicationList, and for each WishItem it fetches product data with GetMicrosoftProductsData. It reads the ListPrice and MSRP from the first availability of the first DisplaySkuAvailability and takes the smaller of the two as the current price. Then it updates the item's lowestPrice and currentPrice fields, with -1 marking "not set yet". Finally it sets needPushNotification when lowestPrice is greater than currentPrice and currentPrice is not -1. The logic is fine. The names are the problem.

The loop variable pID suggests a product identifier, but it is the WishItem itself, and the real identifier is pID.productID. The worse case is the local string lowestPrice. It holds the MSRP, not any lowest price, and it lives a few lines above pID.lowestPrice, which is the tracked minimum. Someone reading the comparison can easily think the MSRP string and the stored field are the same concept. I'll rename the loop variable to item and the local to msrp, which matches the JSON key "MSRP" it is read from.

I considered going further, for example pulling the long GetNamedObject chain into one shared Price object, or parsing each string once instead of calling double.Parse repeatedly. Both would be reasonable clean-ups. But they change how the code runs, even if only slightly, and I want this pass to be a pure rename that can be checked by eye. So the expressions stay character-for-character the same apart from the identifiers. The same kind of clarity fix is going into GiftCard, where GiftCardCount is really a cursor into GiftCardTableList and becomes GiftCardIndex, while GetGiftCardCount keeps its name.

Since only locals change, nothing outside this method depends on the names. The WishItem fields lowestPrice, currentPrice and needPushNotification keep their names. The only risk is a missed reference to pID inside the loop body, or to the old local. The compiler would catch a missed pID. The old local lowestPrice is the trap: it was referenced only inside the price comparison. If one occurrence there were left unrenamed, it would no longer exist, so that would also fail to compile rather than silently bind to item.lowestPrice.

For tests, I want behaviour pinned so the rename provably changes nothing. Feed a canned product response through the loop and check these cases:
- When lowestPrice is -1, it takes the smaller of ListPrice and MSRP.
- Once lowestPrice is set, the next update fills currentPrice.
- A later cheaper price sets needPushNotification.
- An equal or higher price clears needPushNotification.